The factory-restore wizard methods pass two one-element arrays to every prompt builtin (get_acknowledgement, select_from_menu, display_message, delayfor). Their names suggest something they are not. In this method they are called backbutton and abortbutton. In sibling methods the same slots are named iARi_ButtanNo/iARi_ResponceCode, prompt/resp_codes, or even ulTimeOut/ulTimeInterval. Readers take them for button state or timing values, when they are really the prompt's reference arrays. I want these arguments named for what they are, the same way in every wizard method, with no change in behaviour.

Today this method declares two single-element uint arrays, abortbutton and backbutton, and sets both to 0. It never writes them again. The same pair goes into every prompt call: get_acknowledgement for the start, "Factory settings restored." and the completion/error notices, select_from_menu for the Auto Mode question, display_message for the progress texts, and delayfor inside the polling loop. Nothing in the method reads them back, so they act only as inputs to the builtins.

The trouble is the names. "backbutton" and "abortbutton" read as if the dialog reports which button was pressed. The sibling methods make this worse: one uses iARi_ButtanNo and iARi_ResponceCode, another prompt and resp_codes, another ulTimeOut and ulTimeInterval. These are the same two slots of the same builtins, and four naming schemes describe them four different ways. The way the arrays are used fits the builtins' prompt reference lists. These are probably the item-id and member-id arrays for variables embedded in the prompt text, which these prompts do not use, hence the zeros. So I am settling on promptIds for the first array argument and promptMembers for the second, and I want every wizard method to use that pair.

I could also have dropped the variables and passed fresh arrays inline at each call. That is a larger edit across many files, though, and a named pair keeps the calls uniform and easy to scan. I could instead pick one of the existing names, such as prompt/resp_codes. But "resp_codes" carries the same misleading idea as "ResponceCode". A pure rename is the smallest change that fixes the reader's model.

The real edge case is argument order. In this file the declarations list abortbutton before backbutton, but every call passes backbutton first and abortbutton second. The mapping has to follow the call position, not the declaration order: backbutton becomes promptIds and abortbutton becomes promptMembers. Then each call keeps exactly the arrays it had in exactly the slots it had. The sibling files need the same care. iARi_ButtanNo and prompt and ulTimeOut were in the first slot, so they become promptIds. The second-slot arrays become promptMembers. Both arrays hold 0 in every file before the first prompt, so a swap would not show at runtime today. That is exactly why the swap would go unnoticed later, and why I am matching positions deliberately. I am leaving save_odd_potbutton and restore_fact_potbutton alone. Their purpose is unclear, and they are a separate question.

Beyond this file, the other wizard methods that call these builtins need the same rename. That covers the Auto Mode return path and the OOS-entry path with its delayfor polling loop. I will also search the project for any remaining button-, response- or timeout-named arrays passed into these prompt builtins, so the naming ends up actually consistent. The existing comments about mode handling and loop bounds stay as they are. I am not changing any message text, condition or retry count.

Since this is meant to be behaviour-neutral, a test should pin down that for each prompt call the builtin receives two arrays in the same order as before, and that both contain 0. A fake context that records the arguments would do: it can drive the method through the Yes path with a mode change and confirm each get_acknowledgement, select_from_menu, display_message and delayfor call sees the same arguments and messages before and after the rename.